The circular progress indicator allocates new GDI+ objects on every paint and never releases them. Each repaint creates pens, brushes, a font and a string format, and none of them is disposed. When the indicator repaints often, these handles pile up until the finalizer gets to them, and this can exhaust GDI resources. Painting should leave nothing behind per frame, and the indicator should look exactly as it does now.

The paint routine rotates the Graphics by 135 degrees. It draws and fills a pie whose sweep is progress * 3.6, then draws a smaller inner disc 10 px further in to make a ring. It rotates back and centres indMetin in that inner rectangle. Along the way it creates two Navy pens, three SolidBrush instances (Blue, AliceBlue, Black), a Calibri 10 Font and a StringFormat, and disposes none of them. Every repaint therefore leaks unmanaged handles until finalization.

The colours are all fixed system colours, so the stock Pens.Navy and the Brushes.Blue, AliceBlue and Black members serve just as well. Those objects are shared and must not be disposed, which is why I use them directly instead of wrapping new pens in using blocks. The font and StringFormat have no stock equivalent, so I scope both in using blocks around the DrawString call. Caching them as fields is another option, but it would tie disposal to the control's lifetime, and a using block is simpler. The second assignment pen = Pens.Navy is redundant, but it is harmless.

Output has to stay the same. That means the same colours, rectangles, sweep angles and text alignment. The odd 390-degree sweep on the inner DrawPie is left untouched. A test could render the control at a few progress values and compare bitmaps before and after. It could also repaint many times and check that the process GDI handle count stays flat.